The directory-type enum is referred to by several different names for the same thing (Azure, AzureActiveDirectory, ActiveDirectory, OnPremise), which is confusing and inconsistent. Code everywhere should use one naming: OnPremise for on-premises and AzureAD for Azure, with no change in behaviour.

Checks against the directory type use several names for the same two kinds of directory. In this file there are two. One is the early return that skips creating a synced on-premises counterpart unless the group is in Azure. The other is the post-write step that calls AzureADSyncedGroupMembershipTypeSynchronizer.TrySynchronizeFrom for Azure groups. Both compare against DirectoryType.Azure. Other files use AzureActiveDirectory or ActiveDirectory for the same values, alongside OnPremise. I want one spelling per member, OnPremise and AzureAD, so no caller has to guess which alias is meant. I could keep the old names as duplicate enum values, but that keeps the ambiguity alive. Renaming every reference is cleaner.

This is a pure rename, so every condition must keep its sense. Azure checks stay Azure checks, and ActiveDirectory becomes OnPremise. The places to cover are switch arms, pattern matches on DomainType, and the DirectoryTypes flags in the object-requirements code. The remaining references across the project still need a full pass so nothing is left on an old name. Tests should confirm that Azure groups still trigger membership-type sync and counterpart creation, and that on-premises groups still skip them.